Three numerical routines give wrong results at edge cases. The regularized incomplete gamma series returns NaN at x = 0 when it should return 0. The rotation-coefficient helper hands back swapped cosine and sine when one input is zero. The harmonic-sum p-value adjustment can report adjusted values above 1. Callers need correct, bounded values.

GammaSeries treats x <= 0 as invalid, but x = 0 is a valid argument and the lower regularized gamma is exactly 0 there. I'll reject only a <= 0 or x < 0 and return 0.0 straight away for x == 0, so the series loop never runs on that input. In the helper that sets c and s and returns the norm, the zero branches are backwards. When x1 is 0 it returns x2, which needs c = 0, s = 1. When x2 is 0 it returns x1, which needs c = 1, s = 0. I'll swap the constants in both branches and leave the return values alone.

In the adjustment, the last entry is scaled by the harmonic sum c with no cap, so it can exceed 1. Clamping only that first value is enough, because every earlier entry is already a Math.Min with its successor and so inherits the bound. Tests should cover GammaSeries(a, 0) returning 0, a negative x still giving NaN, both zero-input rotation cases, and a large raw p-value adjusting to exactly 1.